Several parts of the Arma value and array classes break on ordinary input. A value built from the game's text, such as "5", or from an ArmaArray, gets quoted like a string when it is put into a mixed array. A number given with an explicit Number type is written with the current culture, so on a German system 1.5 comes out as "1,5". Empty arrays cannot be built as "[]" and parse back as one empty item. Arrays of arrays with more than 200 top-level items overflow when parsed. All of these should just work.

The string constructor of ArmaGenericType only stores Raw and leaves TypeThis at its default, and the ArmaArray constructor does the same. When an ArmaArray is built from ArmaGenericType values, the type probably decides whether an item is quoted, so a "5" read from the game or a nested array ends up wrapped in quotes. My fix is to call the existing GetArmaType from the string constructor, so the type comes from the text, and to set TypeThis to Array in the ArmaArray constructor, where the type is known for certain. An empty string is skipped and keeps the default, since there is nothing to work out and the existing tests expect "" not to count as nil.

In the constructor that takes a value and an ArmaType, the Number case uses Data.ToString(), which follows the current culture and can write a comma as the decimal mark. That clashes with the ", " separator and disagrees with the double constructor and with the double[] array constructor, which already use the invariant culture. I will write it with Convert.ToString under CultureInfo.InvariantCulture. A test should switch the thread culture to de-DE, check that 1.5 typed as Number gives "1.5", and put the culture back in a finally block.

Every array constructor ends with Substring(0, Length - 2) to drop the trailing ", ". With no items the text is only "[", so cutting two characters reaches past its start and no "[]" can come out. Rather than add an empty-input branch to each of the five constructors, I clamp the length to at least 1 with Math.Max, which keeps the "[" and gives "[]" while leaving non-empty arrays unchanged. Those five lines can then stay the same in form.

On the parse side, splitting "" on ',' yields one empty string, so "[]" parses as one item, and ParseNumberArray would then try to parse an empty number. Splitting with StringSplitOptions.RemoveEmptyEntries in the number, boolean, string, code, object and flat mixed parsers makes "[]" give no items. The catch is that a truly empty item between two commas, as in "1,,2", is now dropped too. Items after the first usually carry a leading space and so are not empty, and commas inside strings are still split wrongly as before. I accept this and do not widen the change.

ParseArrayOfArrays and the bracket-aware branch of ParseMixedArray put items into a fixed string[200], so item 201 overflows the index. A List would need the code after the loop to change. Instead I size the array at the number of commas in the inner text plus one. Every top-level item but the last is ended by a comma, so this is an upper bound. Commas inside nested arrays make it larger than needed, which is harmless as long as the code after the loop uses currArray as the count and not the array length; I still need to check that before relying on it. The comments about the 200-item limit go away.

Tests should pin down the behaviour a user sees. An array built from ArmaGenericType("5") and a wrapped ArmaArray of 1 and 2 should give "[5, [1, 2]]". Empty double and ArmaGenericType arrays should give "[]", and parsing an empty array should yield no numbers. The empty array's GetArrayArmaType should report Arrays. An array of 201 single-item arrays should parse to 201 items through both ParseArrayOfArrays and ParseMixedArray.